The death kill-feed handler uses meaningless local names. The sender's character ID is `zdoid`, the victim's name is `target`, the stored sequence is `num`, and the killer or cause string is `text`. Anyone reading or reviewing the victim-check and replay-check logic has to trace each variable back to see what it holds, and that makes mistakes easy. I want the locals to say what they hold: victim name, killer, last sequence, character ID. This is a readability cleanup, and the kill-feed behaviour and message output must stay exactly the same.

The handler is short but hard to read. It checks that the kill feed is enabled and that the sequence is positive. It then asks `WebhookIdentity.TryGetSender` for the sender's character ZDOID and name, requires that ZDOID to equal `victim`, and requires the sequence to exceed any value stored in `DeathSequences` for that sender. The guard names these `zdoid`, `target` and `num`, and the killer or cause string is `text`. "target" is especially misleading, because it is actually the victim's name and becomes `{0}` in "**{0}** foi morto por **{1}**".

I'm renaming only. `zdoid` becomes `characterId`, `target` becomes `victimName`, `num` becomes `lastSequence`, and `text` becomes `killer`. `killer` is filled first from `GetCharacterName(attacker)` and falls back to `GetCause(cause)` when that is empty. I am not restructuring the condition or pulling parts into helpers. Doing that would risk changing the order in which the sequence is stored relative to the local-attacker check, and the existing comment depends on that order. The `out` variables are scoped to the enclosing block, so the new names must not collide with `victim`, `attacker`, `cause` or `sequence`, and they don't.

The same pass applies to the boss, player, chat and bypass handlers, where `text2`, `str`, `zNetPeer` and `hashSet` get descriptive names for consistency. For tests, the existing behaviour is what needs pinning down. A death report from the victim's own sender with a higher sequence posts "victim foi morto por killer". An empty attacker name falls back to the cause label. A replayed or lower sequence, or a mismatched ZDOID, posts nothing. These should pass unchanged before and after the rename.